The unreliable-VAT-payer lookup always sends its SOAP requests to one web service address written into the code. Users cannot send them to a different endpoint, such as a test service or a changed production address, without rebuilding. Both requests the lookup makes should go to an address chosen at run time.

This class builds a `StatusNespolehlivyPlatceRequest` envelope around `DIC` and posts it twice with `HttpWebRequest`. Each time it calls `WebRequest.Create` with the same literal service address. Because the address is fixed in two places, it cannot be changed without editing both, and it cannot be changed at run time at all. I will have both calls read from one `url` value, so they always go to the same place. A shared constant would remove the duplication, but the address would still be fixed at build time, and the point is to choose it per run.

The value has to be supplied from outside. The command line already has a `destination` option, so that is probably the source, but I still need to check how it reaches this class and whether a default is needed when it is missing. An empty or malformed value will make `WebRequest.Create` throw. With the companion change to `Main`, that exception is now rethrown when logging is off, instead of ending the run silently. A test should confirm that both requests go to the supplied address, and that a bad address produces a visible error.